Deleting a chart note from the page layout does not remove its BSB links unless something has explicitly created a BSB manager. Any note a user deletes in a normal session should have its links deleted with it automatically. Links belonging to other notes must be left alone.

Today the nautical solution extension's Startup and Shutdown are empty. The BSB manager, which watches the application's documents and deletes a note's links together with the note, only runs while some caller constructs it with the IApplication and disposes it. The existing test wraps the delete in a using block for that reason. In a real session nobody does this, so deleting a note leaves orphaned links behind. The extension already lives for the whole application, so I make it own the manager. In Startup I create a BSBManager when initializationData is an IApplication. In Shutdown I dispose it and null the field.

The type check covers hosts that pass something other than an IApplication. If that happens there is no manager, and Shutdown has to tolerate the null. Creating the manager inside each command would miss deletions made with the ordinary tools, so I don't do it that way. The test should register the extension with the app instead of building the manager itself. It should then assert that the note's two links are gone and the other note's link remains.